When a user types a value into a project field, such as the building's Rotation, and then picks File > New without leaving the box, the typed value is lost. The save prompt should cover that pending edit, and saving should keep the value.

CloseProject decides whether to ask by checking IsDirty. It then shows the Yes/No/Cancel question with IDS_FILECHANGED. A value typed into a box is probably committed to the project only when the box loses focus or validates. Until then the project is not marked dirty and does not hold the number. So File > New with focus still in Rotation skips the prompt, or saves the old value. Save already ends the edit in progress, and CloseProject should do the same. Setting ActiveControl to ProjectControl before reading IsDirty moves focus out of the edited box. That probably fires its validation and commits the text, so IsDirty and the saved data reflect it. I prefer this to patching each caller like NewProject, because every path that closes a project goes through here.

The test should open a file, clear IsDirty, and type "72" into Rotation key by key without leaving the box. It then calls NewProject with the prompt answered Yes. Reopening the file read-only should show Rotation 72.